A cloned TSPS object does not react to edits of its own entry list: adding, removing or changing entries on the copy leaves its cached count and state stale. Also, reading data into an existing object appends to the old entries instead of replacing them. Both should behave like a fresh instance.

The Clone method copies m_entries with the collection's own Clone, which shares the TSPSEntry objects. The copy, however, gets no CountChanged or ItemChanged handlers, so its entries_CountChanged and entries_ItemChanged never run on the clone. Per the existing comment, CountChanged is what keeps m_entrycount in step with the running count, so the clone's m_entrycount probably drifts once its collection is edited. I plan to hook both events on c.m_entries to c's own handlers right after cloning. Hooking them to this would be wrong, because edits to the copy would then update the original. Since the entries are shared, an edit to an entry can probably still reach the original through the original's handlers. That is documented and not touched here.

The read path reads m_version and then adds entries into whatever m_entries already holds. A second read on the same instance would therefore pile entries on top of the old ones. I plan to clear m_entries right after the version. Clear probably fires CountChanged, but the header count is kept in c and Add overwrites m_entrycount anyway, so that is harmless. Tests should check two things. First, that adding to a clone's entries updates the clone's count and leaves the original's alone. Second, that reading twice yields exactly the second read's entries.